On the strategy map's division selector, the player list lets you pick a division, but nothing lets you change a division's state. Each row's toggle is inert, and there are no buttons to set every division's state at once. The third command button is cancel, or surrender in an event battle. Today it ends things straight away. It should first ask, the way a right click does, so that a surrender in an event battle gets a confirmation before it becomes the loss. Players need both to manage their divisions from this screen and to avoid surrendering by accident.

The MapSelector builder wires ten rows per side. A click on a row calls OnSelectDivisionPlayer or OnSelectEnemy on MapSelectorControl, and `_showInfo` is set on each UnitGroupHandler. Nothing touches the handler's `_ToggleSkill` toggle, so clicking it does nothing. The command buttons all go to `onDone`, except index 2, which goes to `onCancelDone`. That skips whatever confirmation the right-click path gives. The surrender in an event battle should say "降伏しますか？" and wait for yes.

For player rows only, I'll take the handler's `_ToggleSkill` toggle, give it a Row with coreToggleExpander, and point its click at OnSetDivisionState. The comment says UnitGroupHandler sets the toggle's index to the division's, so the listener probably gets the right division without me passing one here. That needs a check in the handler. After the player list's rows, I'll add three buttons, AllState1 to AllState3, through SceneTable.Button. The index is the state, so 1..3 is passed as the argument, with the labels 全部隊配置, 全部隊ON and 全部隊OFF. The enemy list gets neither. For button 2, I'll route to OnRightClick instead of duplicating the confirmation. It already handles both cancel and surrender, and it keeps the button and the mouse in step. The header comment needs to describe the toggles, the all-state buttons and the right-click behaviour.

A test should pin the surrender. Start the event battle, click Panel/Command/Button2, and expect "降伏しますか？" in the dialog text. Then yes should lead to node 56 and then the game-over node 30. The other tests' helpers User, At, Shown and StartMission in that file become internal so they can be shared. Whether OnSetDivisionState and OnSetDivisionAllState exist on MapSelectorControl with matching signatures still needs a look.